The system log panel has two problems. When a new log line arrives, the text box does not reliably scroll to show it. Once the panel is disposed, it also keeps receiving log events. The newest line should always be visible, and a disposed panel should stop listening to the log.

In OutputForm the constructor subscribes DisplaySystemLog to LogManager.Instance.SystemLog.MonitoringLog. Closing the panel only hides it, so that subscription is supposed to stay for the panel's lifetime. Nothing removes it, though. When the form is actually disposed, the singleton log still holds a delegate into it and keeps calling into a dead control. The fix is to unsubscribe in Dispose when disposing is true, next to the components cleanup. Handling it on close would be wrong, because a hidden panel must keep logging. The class summary should also say the subscription lasts until disposal.

In DisplaySystemLog, setting SelectionStart to the end moves the caret but does not bring it into view. So I add ScrollToCaret before Refresh. A test should check that the text box shows the newest line after appending, and that a disposed form no longer reacts to MonitoringLog.